Three small bugs in the car/locomotive model class need fixing. When no Soldera article number is set and there is no `Car`, the product lookup throws. Connector data loading matches the wrong data key when a connector's name has no matching enum value. When the current speed step is 0, the direction is computed from a stop/non-stop rule instead of following the requested speed's direction.

Looking at the Soldera article number fallback, the code calls `FindProductInformationByName` with `Car.Name` whenever the number is empty, but `Car` can be null there, so the lookup dereferences null. I'll guard it so `productInformation` becomes null when there is no car. The existing `productInformation != null` check then skips the assignment, and the number stays null. For connectors, the result of `Enum.TryParse` is ignored. On failure `dataKey` holds the default enum value, so the loop over `dataStore.Data` can match an unrelated entry and assign the wrong name. Skipping the connector with `continue` when parsing fails is the minimal fix. That stays inside the existing try block and per-connector loop, so the other connectors still load.

In the speed branch where `CurrentSpeed.Step == 0`, the direction becomes Backward if the current direction is Stop and Forward otherwise. That looks arbitrary: it can flip a backward request to forward. The target `this.Speed.Direction` is the intended direction, so I'll keep step 0 and take its direction. Tests should cover three cases: a null `Car` with an empty article number gives no exception and a null number; an unparseable connector name leaves its name unset; and step 0 with a Backward target yields Backward.